At startup the application launches the Send_Sms.exe helper right away, before the settings are read and the database has been checked, and it does so even on demo installations. The helper should start only after startup has loaded the settings and tested the database, and only on licensed installations. Demo installations should not start it at all.

Today the helper starts in the startup window's initial branch, next to where L_Ver shows the version. If processo_exist finds no running Send_Sms.exe, the code extracts it with processi_estrai and launches it with processi_avvia. At that point Make_Step0 has not yet called My.Application.Ini_Load, so Lic_Cod is not known and the decision cannot depend on it. I'll move this block into Make_Step4. By then the earlier steps have run, and the step only sets nstep to 5 and re-enables the timer. I'll wrap it so it runs only when Lic_Cod is not "demo".

To keep that check to a single comparison, Make_Step0 will replace an empty Lic_Cod with "demo" right after Ini_Load. This changes behaviour nearby. The following `Lic_Cod > ""` test in Make_Step0 will now always be true, so whatever the empty-code branch did before is no longer reached. That logic still needs a look. So does any code that saves Lic_Cod back to the ini, which could now store "demo". A test should check three things: a demo startup spawns no Send_Sms.exe, a licensed startup spawns it once, and an instance that is already running is not started twice.